The domain name settings page fails with a null reference error when the session holds no master server key, for example after the session expires. In that case it should still load and save, treating the missing key as empty, not crash.

In Initialize and in the bind handler, the code reads MasterSessionManager.GetMasterServerKey and calls ToString() on it. When the session has no key, that value is probably null, so ToString() throws before bll.GetDomainName or bll.DoBind is even reached. Because I replace the ToString() call with a plain null-coalesce to string.Empty, the key is probably already typed as a string. I still need to check that against the property's declaration. If it is a string, ToString() adds nothing, and guarding inline is the smallest fix that keeps both call sites consistent.

I am not changing MasterSessionManager itself, since other callers may depend on its current behaviour. One edge case remains. GetDomainName with an empty key may return null, and then domain.domainname1 would throw in its place, so that needs a look. A test should set up an empty session and check that both Initialize and binding complete, with serverkey set to empty.